In the generic view, editing a row from a tHistory or tNote tab does nothing, because these tables are not treated the way History and Note are. Those rows should open the same history and note editors, so users can edit records shown in these tabs.

When a row is edited, the current dispatch checks ACTData.ACTTableName and calls the matching editor. For this it sends History to HistoryEdit and Note to NoteEdit. The tHistory and tNote values have no case in that Select, so an edit request for those tables falls through and no editor opens. The same class is also starting to load tHistory and tNote sub-items through GetCustomTableDataSet, grouped with HistoriesInfo. So those rows will now show up in the grid, and the edit path has to recognise them too.

The smallest fix is to add tHistory and tNote as extra values on the History and Note cases. That way they reuse HistoryEdit and NoteEdit and do not get a second copy of the edit logic. I still need to check that HistoryEdit and NoteEdit read the selected row in a way that works for rows that come from the custom-table dataset. A test should confirm that editing a tHistory row opens the history editor and that editing a tNote row opens the note editor.